When the app prepares its working folders, it gives Everyone full control over them. That lets any user change permissions or take ownership, which is more than the app needs. Everyone should still be able to read, write and delete files there, but no more.

Today, when the code sets up the folder at fullPath, it reads the DirectorySecurity, adds an Allow rule for the WorldSid with FileSystemRights.FullControl, and writes it back. The rule uses ObjectInherit | ContainerInherit with NoPropagateInherit, so it also applies to the folder's immediate children. FullControl includes ChangePermissions and TakeOwnership, which the app has no reason to hand out. FileSystemRights.Modify still allows read, write, execute and delete, which should cover the files the app creates there. I considered switching the identity to a narrower group instead of Everyone. I'm keeping the SID, inheritance flags and propagation flags as they are, so only the granted rights change.

The same rule is built in another form's folder setup, and it has to change the same way, or the two paths would grant different rights. Folders set up on earlier runs probably still carry the old FullControl entry, because AddAccessRule only adds a rule and nothing here removes one. That still needs a look. A test should create a folder through this path and check that the WorldSid Allow rule grants Modify without ChangePermissions or TakeOwnership. It should also check that the app can still create and delete files inside the folder.